The RCM settings class has no way to record a newly generated certificate's serial number. It also has nowhere to read the certificate-renewal timings or the RCM single-instance mutex wait, so these can only be hard-coded. These values should live in the RCM registry area with sensible defaults: a certificate valid for a year, renewal due 30 days before expiry, expiry checked daily, and no mutex wait. Deployments could then tune them without a rebuild, and the serial number would survive restarts.

The settings class already keeps RCM values under RegPath through _settings, for example the RCM port configuration and the port range. It holds a _certificateSerialNumber field but has no method that updates it together with the stored value. I am adding UpdateCertificateSerialNumber so the cached field and the registry entry move together, using the same Write-under-RegPath pattern as the neighbouring update methods.

For the certificate timings I want typed getters that fall back to defaults. A missing or malformed value then behaves like the current fixed behaviour and does not throw: a 365-day expiry span, a 30-day lead time and a one-day check interval. Three near-identical parse blocks would be noise, so a private ReadTimeSpan helper parses with TimeSpan.TryParse under CultureInfo.InvariantCulture. A stored "365.00:00:00" then reads the same whatever the machine locale is. The mutex timeout is a plain number of milliseconds, so Int64.TryParse with a default of 0 fits better than a TimeSpan. Zero means the program does not wait. A null read, when the key is absent, simply fails the parse and takes the default.

Callers such as the certificate generator, the expiry checker and Program's mutex wait probably still need wiring to these getters. I would confirm that each one uses them rather than its own constants. Tests over an in-memory ISettings should check three things. Each getter returns its default when the key is absent or unparsable. A stored invariant-format TimeSpan and a stored integer override the defaults. UpdateCertificateSerialNumber writes the value to the CertificateSerialNumber key under RegPath.